Once an entity with the accelerate input behaviour is destroyed, its handlers stay subscribed to the global message hub and keep reacting to aim-start, aim-cancel and aim-stop messages. After a restart they can stack up or act on a dead entity. The behaviour should stop responding once its entity is gone.

InputAccelerateBehaviour subscribes InputAimStop to MSGS.INPUT_AIM_STOP on the static IXVELIX.Messages.MSGer. It probably also subscribes InputAimStart to INPUT_AIM_JUMP_STARTED and InputAimStop to VALID_AIM_CANCEL_STARTED just above. Nothing ever unsubscribes. Because the hub is global, it outlives the entity and keeps the delegates, and the behaviour with them. Each later aim-stop or aim-cancel message still runs InputAimStop, which reads and may change InputHandler.Accelerate for an entity that no longer exists. Each new entity adds another set of handlers.

I'll override OnEntityDestroyed, a lifecycle hook on EntityBehaviour that sits beside the OnEntityAttached hook another behaviour is moving its setup into. There I remove all three listeners. Each removal must use the same message type and handler as its registration. InputAimStop is registered under two types, so it needs two removals. A test should destroy the entity, send each of the three messages and check that no handler runs. After a restart, one message should trigger exactly one handler call.